The player cloud's update code stores its two sprite lookups in locals named `ind` and `ind2`. One is the hero sprite index picked from cloud size and storm state. The other is the rain width step that picks a rain animation and decides how many tiles get rained on. The names say nothing about what the values mean, so the nearby comments have to carry it all, and the rain loop is hard to follow. I'd like these renamed to say what they hold, with gameplay and visuals left exactly as they are. The cloud spawner has the same issue, with a generic `dummy` local used for each newly spawned cloud.

Right now the animation part of the update takes `(int)(cloudSize * 3)`, subtracts one, clamps it to 0..9, and forces 9 when `stormActive` is set. That value indexes `heroSprites`. In the rain branch, `(int)cloudSize` minus one, clamped to 0..2, selects one of three 4-frame rain animations in `rainSprites`, and it also sets the loop bound for the rain tiles, which run from 0 to that value plus one. Both of these live in `ind` and `ind2`. A reader has to rebuild their meaning from the arithmetic and the comments. The rain comment even says "ind2+2 tiles", which is only clear once you have traced `ind2` back.

I'm going to rename them to `spriteIndex` and `rainWidth`. I'm keeping the clamping inline rather than pulling it into a helper or using `Mathf.Clamp`. A helper would change the form of the code, and the goal here is only readability with identical behaviour. Reordering the decrement and clamp steps could also alter results at the edges. The comment that mentions `ind2` has to be updated so it names `rainWidth`. All uses of each local sit within the visible blocks, so nothing else in this class should reference them. The spawner uses `dummy` in each method that instantiates `cloudTemplate`, and those get renamed to `cloud` in the same pass. That includes the grouped-spawn loop, where the variable is declared inside the loop body.

Since this is purely a rename, the outcomes to pin down are the existing ones. Size 1 should pick hero sprite 2. Sizes of 3.4 or more, or an active storm, should pick sprite 9. Rain width should stay at 0 below size 2 and reach 2 at size 3 or more, which gives 2 and 4 rained tiles. A quick play check in the editor that sprites and rain look unchanged is probably enough, and compiling confirms no stale references remain.